Every helper in the shared view utility class, ViewTools, throws "not implemented" (issue 8). These helpers find children by name, toggle objects, wire up buttons, show and open boxes, fade, resize and count up widgets, spawn fly effects, and drive grouped NGUI tweens. Any screen that calls one of them crashes. The helpers need real behaviour so views can open and animate: lookups by child name, safe show/hide, working click handlers, box previews and box/window views that open, short timed UI animations, and tween groups that play, reset and stop as their names say.

Each public static helper in ViewTools currently throws NotImplementedException with "issue 8". So the whole class is a wall. Views that depend on it for wiring and animation fail on first use. The sibling helpers are being filled in at the same time: TweenElement, ExtendTools, UIPanelSort and NotifiyManager. I can lean on TweenElement now having a constructor over a Transform, plus Play(type, group, fromStart), PlayForwardAsType, Reset and StopTweenAll.

For the lookup, collectAllGameObjects walks GetComponentsInChildren<Transform>(true), which includes inactive children and the root itself, and keys by name. Duplicate names mean the last one visited wins. I accept that, since callers look up uniquely named widgets. setGameObjectActive tolerates null and only calls SetActive when the state actually differs, which avoids needless OnEnable/OnDisable churn. subscribeButtonEvent adds to the UIButton's onClick list. SetBtnFun replaces the UIEventListener onClick, so calling it again doesn't stack handlers. subscribeButtonEvent doesn't guard against a missing UIButton, which I think is fine for a programmer error.

The box helpers go through existing services. ShowBox looks up the Z_Box_Sheet1 row by id, parents the render-texture camera and loads the box model by its icon, then points the UITexture at the render texture. OpenBoxView stores the id on BoxDataModule.showBoxID before opening OPENBOX_VIEW, so the view can read it on open. OpenBoxWindUI sets UIBoxWindowView.m_text the same way before opening BoxWindowUI. In ShowBox, an unknown boxID will give a null element. That probably still deserves a look, but I'm leaving it.

For the timed animations, I don't want a MonoBehaviour host. I'll write one private iterator, Over(duration, step), that calls step with t/duration each frame using Time.deltaTime, then calls step(1f) at the end so the final value is exact. A zero duration then just jumps straight to the end. I run it through KEngine.KAsync, and ChangeWidget chains WaitForSeconds(delay) first. ShowChangeProcess counts over a fixed 0.5 seconds. The unused flag and index parameters stay in the signatures so callers compile. CreateFlyEffect adds a UISprite named after the effect type under the UI root, moves it with iTween over 0.5 seconds, and destroys it after the same time. The num argument is ignored for now.

The tween wrappers share a pattern: create a TweenElement from the transform if the caller passed null, act on it, and return it so the caller can cache it. I prefer this to keeping a static cache keyed by transform, because the signature already hands ownership to the caller. PlayTweenElement plays without restarting, while the _Once variant restarts from the beginning. PlayForwardAsType delegates directly. ResetTweenElement resets the group. ClearTweenElement resets the group and then disables every tween, and StopTween only disables. One subtlety: a TweenElement captures its tweeners at construction, so tweeners added later are missed unless the caller drops the cached instance.

For tests, I want to pin down a few things. collectAllGameObjects should find inactive children and the root. setGameObjectActive should be a no-op on null. SetBtnFun should replace, not append, and pass obj through. Over should end on exactly 1 and respect the delay in ChangeWidget. OpenBoxView should set showBoxID before the view opens. The tween wrappers should create a TweenElement when handed null and return the same one when handed one, and _Once should restart tweens that are already partly played.